The HDB-Z ETA punching calculation sets the stud arrangement length from only the 0.8 d requirement, so it places too few rings. The outer control perimeter, 1.5 d beyond the reinforced zone, may then not carry VEd. Rings should keep being added, 0.5 d apart, until that outer perimeter's resistance covers the design load.

Today the EU strategy fixes the required length from 0.8 d. For the 300 mm slab in this test that gives two rings of 16 elements each, 32 studs in all. It never checks the outer perimeter, which lies 1.5 d beyond the last ring, against VEd. The fix is to grow the required length in steps of 0.5 d from the first ring at 0.3 d until OuterPerimeter.VRdc_a reaches VEd. No load-increase factor is entered, so VEd is the plain load.

I considered fixing the ring count as a constant or bounding it only by slab geometry. I rejected both, because the outer perimeter check is what the standard governs on. The loop does need an upper bound so an unmet resistance cannot spin forever. For this case the test should pin LsReq at 4.8 d (0.3 + 0.5 × 9), VRdc_a of at least 2300, ten rings and the unchanged element name. The project-update test now expects 188 elements for P1. The 2D plan test should compare the drawn count with the arrangement's element count, not a hard-coded 32.